The enchant purchase handler compares the player's enchant count against the bare literal 32767 in several places: the "already at max" check, the "this purchase would overflow" check, and the remaining-room number shown in the LIMIT_COUNT popup. Nothing says where that number comes from, so it is easy to mistype or change in one spot and not the others. The cap should be written so it reads as the 16-bit signed maximum. Behaviour must not change.

Today EnchantPurchase handles both the diamond path and the gold path. Each checks CashManager.GameEnchant >= 32767 to show MAX_COUNT. Each then checks whether GameEnchant plus m_nEnchants would go above 32767; the diamond path only does this when m_nEnchants > 1. If it would, 32767 minus GameEnchant is formatted as the LIMIT_COUNT argument. The value is the signed 16-bit maximum, but it appears as a magic number six times. I'm replacing each with short.MaxValue, the same way the coin purchase code is switching from 2147483647 to int.MaxValue. I could instead add a named constant to this class. But the limit really is the short range, and using the framework constant matches the sibling change. I leave the comparisons, the m_nEnchants > 1 guard, the popup keys and the PurchaseCancel callbacks as they are.

The main edge case is typing. short.MaxValue is a short, but in GameEnchant + m_nEnchants > short.MaxValue and in short.MaxValue - GameEnchant it is promoted to int, assuming those fields are int. So the arithmetic and the ToString output stay identical. If GameEnchant were a short, the subtraction would still be promoted to int, so that is fine too. Any other literal 32767 in the enchant flow, for example where the new total is clamped or sent to the server, probably needs the same treatment for consistency and is worth a search. A test should pin boundary behaviour. At 32767, MAX_COUNT is shown. At 32760 buying 10, LIMIT_COUNT is shown with "7". At 32757 buying 10, the purchase goes through.